Saving an invoice with no currency selected does not give the user the "exception.invoice.currency" validation message. Validation fails earlier with an exception while it reads the currency during amount conversion. Missing currency should be reported like the other refused cases, such as a missing category or expense report, and nothing should be saved.

In the invoice validation method there is a null check on `currency` that returns a Failure with "exception.invoice.currency". That check only runs after the conversion block, and the conversion block already reads `currency.Symbol`. The comment next to the check says this plainly: a null currency throws before the check is reached, so the check never fires. I am moving the check up so it sits right after the billable check and before `convertedValue`, `iso4217CurrencyReference` and `needConvertValue` are set up. I am not making the conversion tolerate a null, because an amount with no currency cannot be converted in any meaningful way. A side effect is that a missing currency is now reported before the rule/description check. That order seems right.

The test helper `Save` currently hard-codes `euro`, so it needs a currency parameter. I will add a "no currency" case to the refusal theory. It should expect Failure with the localized "exception.invoice.currency" message, and, like the other cases in the theory, it should check that nothing is kept.